When Form 15H or User Management is opened from the main MDI window's menus, the form does not open inside the main window as a child. It probably appears as a separate top-level window, outside the container. It does not tile or cascade with the other documents and does not show up in the window list. The other menu handlers of the same main form, such as the Form 24Q, Form 16 TRACES and Form 49B screens, behave the same way. Every form opened from these menus should open as an MDI child of the main window, in every permission branch.

Each handler creates the form (frmForm15H or frmUserManagement) and assigns its MdiParent to Me.MdiParent. It then sets lblAssesseeNo, calls Show and calls BringToFront. These handlers are members of MDIParent1, which is the MDI container itself. Its own MdiParent is probably Nothing, so the form is handed a parent of Nothing and opens as an ordinary top-level window. The expression reads like a pattern copied from code that runs inside a child form, where Me.MdiParent does reach the container. Here it points one level too high.

The fix is to assign Me directly. Since the code already runs on the container, there is no need to search Application.OpenForms for the MDI window or to route through a helper. The same substitution is needed in every branch: the "Yes" case, the read-only case, the Case Else fallback and the outer Else taken when no permission check applies. MDIParent1 is a partial class spread over several files, so the Form 24Q, Form 16 TRACES and Form 49B handlers in its other parts need the same edit. Any remaining Me.MdiParent in those parts still needs a look. The order of the calls stays as it is, with the label set before Show, because Load reads lblAssesseeNo.

The default instance frmForm24QFY201819New is also reassigned on each click. Setting MdiParent to the same container again should be harmless. A test should open each affected form under each permission value and confirm that its MdiParent is the MDIParent1 instance and that it appears in MdiChildren. It should also check that the read-only changes, such as the removed context menus and the disabled buttons, still apply.